The JSON converter for ESF A events has local variable names that don't fit the codebase's camelCase style or say what they hold. In the event-reading path the result is held in `esf_Event`, with a snake-case underscore. In the variant-reading path the result is held in `testValueVariant`, which sounds like test scaffolding even though it is production code. Please give these locals clear, conventional names so the converter reads cleanly. Behaviour must not change.

The converter's read path loads a JObject and starts with a default EsfAEvent in a local named `esf_Event`. That local is replaced with the result of ReadEsfEventFromJToken only when CheckValidEvent succeeds, and then it is returned. The variant helper works the same way. It starts with an empty ValueVariant in `testValueVariant` and replaces it only when both the Quality enum and the timestamp parse. The underscore name breaks the camelCase used elsewhere for locals. The "test" prefix misleads a reader into thinking the object is a probe or a placeholder for a unit test.

I will rename them to `esfAEvent` and `valueVariant`, matching the type names in camelCase. The new names are scoped to their own methods, so they don't shadow each other. A shorter name like `result` would also work. Typed names are better here because each method deals with several tokens and values, and a typed name makes clear which object is handed back. I am only renaming. The empty-default-on-failure behaviour, the unchecked reads of Value, Description and Name, and the parsing conditions all stay exactly as they are.

These are method locals, so nothing outside the methods can reference them. No other files change. Existing converter tests should pass unchanged. They should keep pinning down that malformed input yields an empty event, and that an unparsable Quality or TimeStamp yields an empty ValueVariant instead of a partial one.